The group import code names its parameter and property `objName`, but the value is the name given to the Revit group type. That name hides what the value is for, and anyone reading the import code has to trace it to work that out. Rename it so the name says it is the group type name. Behaviour must not change.

`ImportGroups` takes `objName` and uses it in two places. First it checks whether a `GroupType` with that name already exists in the active document, and if so it returns `Result.Succeeded` right away. Otherwise it copies the elements and sets `group.GroupType.Name` to that value. So the value is the group type name. "Object name" says nothing about that, and the summary comment repeats the vague wording. I will rename the parameter to `groupTypeName` and update the comment to match.

The caller, `ImportGroupEvent`, also has to change. It exposes a public `objName` property, reads it from index 1 of each inner list, and documents that slot as "object name". I will rename the property and fix its doc comment. While I'm there I'll rename `Execute`'s `myargs` to `args`, which has the same problem of an unclear name. The public property rename can break any outside code that sets or reads `objName`, so I still need to search for other references. Nothing else changes: the argument order, the index positions and the early-return check stay the same. Because this is a rename, the main check is that the project still compiles and that an existing group type is still found by name.